Downloads through the HTTP connection provider are unreliable because the response handed back by the shared request helper has already had its client and handler torn down. Callers read the body only after that point, so large streamed downloads and export listings can fail partway or behave unpredictably. Responses are also never disposed, and a 401 that gets retried leaves the first response open. The response returned to callers should still be readable for as long as they need it. Every response, including one that is superseded by a retry, should be released once it is no longer needed.

Right now GetHttpResponseAsync creates an HttpClientHandler with auto redirect off, the cookie container and the credential, and wraps it in an HttpClient. Both sit in using blocks. The request uses HttpCompletionOption.ResponseHeadersRead, so the call returns as soon as the headers arrive and the body is still on the wire. The response is then returned from inside the using scope, and the comment there even says the client and handler are disposed before the caller reads the content. Disposing the handler tears down the connection that the body is being streamed over. DownloadFileAsync and the export listing reader consume that body later, so they are reading through a disposed pipeline. On top of that, callers never dispose the response, and the 401 retry path overwrites the first response without disposing it.

I could go back to buffering with ResponseContentRead so that disposal no longer matters. That would defeat the point, which is to stream large files without holding them in memory. Instead I'm dropping the using blocks, so the helper creates the handler and client and returns the response alive. The caller owns the response and disposes it, which releases the connection. The client and handler are not disposed explicitly after that. That trade-off needs a look, and probably a comment saying so, which I'm adding.

On the retry, the condition stays as it is: a credential is present, the status is Unauthorized, and WwwAuthenticate is non-null. The change is that the first response gets disposed before the second GetAsync. Every caller has to change to using var on the result. That covers DownloadFileAsync here, the export listing reader, and the page fetch in the other provider that treats 3xx as failure. The derived provider that clears cookies and re-requests the session must also dispose the stale response before replacing it. Other overrides or callers of GetHttpResponseAsync still need checking.

Tests should check three things. A large body streamed with ResponseHeadersRead should be read completely after the helper returns. A 401 with a challenge and a credential should lead to exactly one retry, with the first response disposed. A 401 without a credential, or without a challenge, should come back unchanged. Redirects should still reach the caller as 3xx.